On the achievements screen, two icons light up at the wrong time. The power-ups achievement checks for four power-ups although the game has five. The "Scream for Ice Cream" badge demands a million ice creams, which is far more than intended. Both should unlock at their real targets.

The achievements code swaps each AchieveIcon sprite for its MyIcons entry when a PlayerPrefs counter meets a condition. Inside the branch that shows AchieveIcon7, AchieveIcon6 lights up when GetInt("APowerups") == 4. The setup page builds five power-up icons, one for each of Powerups[0..4], so four is off by one. The icon should light up at 5. Separately, the Scream for Ice Cream check compares AIceCream against 1000000. The intended goal is 1000, and a million is probably out of reach in normal play.

I only correct the two constants and leave the structure around them alone. The power-ups check is still an equality test. I need to look at the code that increments APowerups to confirm it stops at five. A test should set APowerups to 5 and AIceCream to 1000, open the achievements, and check that AchieveIcon6 and AchieveIcon15 show MyIcons[6] and MyIcons[15]. It should also check that 4 and 999 leave those icons unchanged.